The Android binding for the Mapbox Maps SDK puts its managed types under a `Com.QuavaVo.*` namespace, such as `Com.QuavaVo.Plugin.Locationcomponent`. The Java packages they wrap are `com.mapbox.maps.*`. Consumers expect the C# namespaces to mirror those Java packages, for example `Com.Mapbox.Maps.Plugin.Locationcomponent.LocationComponentConstants`. The binding should expose every type under the matching `Com.Mapbox.Maps.*` namespace so user code and documentation line up.

Today `LocationComponentConstants` is declared in `Com.QuavaVo.Plugin.Locationcomponent`. Its `Register` attribute and the metadata XPath comments already point at `com/mapbox/maps/plugin/locationcomponent/LocationComponentConstants`. So the JNI side is correct, and only the managed namespace is off. That mismatch is not limited to this file. `Evaluators`, `MathUtils`, `AnimationThreadController`, `FollowPuckViewportStateBearing` and `LocationComponentSettingsBaseInvoker` all sit under `Com.QuavaVo.*` while registering `com/mapbox/maps/...` classes. The fix is a consistent rename of the managed namespace to `Com.Mapbox.Maps.*`.

I could add a `using` alias or a type-forwarding shim instead. That would keep the wrong name alive, so I would rather rename outright. In this file, the `Instance` getter spells the type fully qualified twice, as the property type and as the `GetObject<T>` argument, and both must change. Nothing about the JNI access changes. The field id string, the `TransferLocalRef` ownership and the trailing `!` all stay as they are.

Because every file uses `global::`-qualified names, any leftover `Com.QuavaVo` reference in a file I don't touch will fail to compile. That includes nested types like `Constant` and `SyncWithLocationPuck` inheriting from their outer class. The compiler should catch stragglers, but I still need to search the whole project, including any metadata or transform files that set the namespace. A test should resolve `Com.Mapbox.Maps.Plugin.Locationcomponent.LocationComponentConstants.Instance` and confirm it returns a non-null wrapper.